The test suite builds its own copy of the config file, but it keeps the production cooling-pipe wait time of 5. Any test that reaches the cooling-pipe step sits through that real delay, which makes the suite slow. Tests should run with no cooling wait, while the real config stays as it is.

The test helper reads the base LANVAFEN.config.xml, chains string Replace calls on it and writes the result into the Work directory. It swaps the database name for the per-test Name and points ResultWordFilePath and TemplateFilePath into Work. CoolingPipeWatingTime is copied unchanged at 5, so tests that drive the cooling logic probably wait the full time. The cleanest fix is to add one more Replace in the same chain, turning the value to 0. That is the same pattern the helper already uses, and it leaves the shipped config and ReadConfigUtil alone.

The match is on the literal "<CoolingPipeWatingTime>5<", including the misspelled tag. If the base file ever holds another value or spacing, the Replace does nothing without any error. A test should therefore check that the generated config reports a cooling wait of zero. I still need to check how the code that reads this setting handles a zero value, for example whether it skips the wait or does something odd with it.